The two "is this mine?" checks in this peer-to-peer helper each store the result of IsIntendedFor in a throwaway local before returning it. That adds noise to otherwise tiny methods. Tidy them so each returns the check directly, with unchanged behaviour.

Both checks, the notification one and IsMyMessage for BasePeerToPeerMessageWithPeerToPeerId, read this.proxy into a local, take its netId as an IPeerToPeerInstanceId, call IsIntendedFor(netId), assign the bool to result, and return it. The result variable adds nothing. Nothing else reads it, and it does not help debugging in any meaningful way. So I'll return the call's value directly in both methods.

I considered also dropping the proxy and netId locals, or turning the methods into expression bodies. I'm keeping the change minimal so evaluation order and readability match what's there now. Only the last step goes away. Behaviour is identical: IsIntendedFor is still called once with the same argument, and any exception or null handling is unchanged. No callers need to change. Existing tests that check messages and notifications are routed by netId should pass untouched. A targeted test could confirm both methods return exactly what IsIntendedFor reports for matching and non-matching ids.